The purchases form (frmBuy) calls its main grid of purchase records dgSale, as if it were the sales form. The name misleads anyone reading the code or writing UI tests that look controls up by name. Rename the grid to dgBuy throughout the form, its designer file and the tests, with no change in behaviour.

The grid on this form is bound to tblBuyBindingSource and lists purchase records. Its name is still dgSale, probably copied over from the sales form. The code-behind uses that name in three places. The details handler takes the buy id from the current row and filters BuyDetail's binding source by it. There is a DataError handler, dgSale_DataError, that suppresses grid display errors. btnFactor_Click passes the current row's id to frmReportBuy_Detail. The name is only misleading; nothing is broken yet. Still, any wrong assumption about which grid is meant could slip through.

A partial rename would not compile, so it has to cover everything at once. That means the field, the designer's Name property and the event wiring, which I change to dgBuy_DataError to match. The tests also have to change, because they call form.Controls["dgSale"] by string. A missed string there would fail at runtime with a null control, not at build time. The existing tests already pin down the behaviour I care about. They check the formatted row values and that the row count is 0 after starting a new record, so they should pass once updated to the new name.